Calibration offset files fail to load correctly on machines set to a regional culture that uses a comma as the decimal separator. Gain and offset values come out wrong, or parsing throws. Numeric text in these configuration files should read the same no matter the OS locale.

The loader splits each line on commas and passes the gain and offset fields to Convert.ToDouble with no format provider. That uses the current thread culture. The files are written with a period as the decimal point. Under a culture such as de-DE, "1.0025" is probably read with the period as a group separator, giving a value ten thousand times too large, or it fails outright. Because the fields are already split on commas, a comma decimal can never appear here, so the invariant culture is the correct contract. Changing the thread culture globally would be heavier-handed and would affect UI formatting.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls, keeping the existing exception behavior. The same locale-dependent parsing exists in the channel-value reader, the AC timing table parser, and the generic ChangeType and IsDouble helpers. Those need the same treatment for consistency. A test should set CurrentCulture to a comma-decimal culture, load a line with fractional gain and offset, and assert the exact doubles.